The PDF export of key lists no longer compiles against the newer MigraDocCore/PdfSharpCore packages we are moving to. The renderer setup, the text-measurement helper and the word-width check all use the older API. The export needs to build and behave as before: same landscape document, same category pages, same wrapping of over-wide words in table cells. Without this, the package upgrade is blocked.

Right now the export builds a PdfDocumentRenderer with a PdfFontEmbedding argument. It creates _tm as a TextMeasurement from a clone of the Normal style font. AdjustIfTooWideToFitIn reads MeasureString(word, UnitType.Point).Width into a float and compares it with width.Point. Against the upgraded library, none of these calls fit any more. The renderer constructor takes only the unicode flag. TextMeasurement wants a graphics context as well as the font. The measured width comes back as a double, so the float assignment fails to compile. The package reference itself probably changes in the project file too, and other uses of these APIs elsewhere still need a look.

I keep the edits as small as possible rather than reworking how widths are measured. For the renderer I drop the embedding argument and keep unicode false. For the measurement context I use XGraphics.CreateMeasureContext with a 2000×2000 point size, downward page direction and point units, so results stay in points as before. That is why I need the PdfSharpCore.Drawing import. I switch the local to double instead of casting, so no precision is lost. The ordering comment still holds: _tm must exist before any cell text goes in. A test should check that a word wider than the column is flagged and a short one is not, and that the PDF still renders for each category.